The evolution screen reached from the party menu has no test. Nothing checks that it requests its top data on entry, shows the player's evolution-stone count, asks for confirmation before evolving, sends nothing when the player says No, and sends the evolve request and reloads the box when they say Yes. The tests also cannot reliably tap a monster panel that starts outside the visible part of a scrolling list. They only wait for the panel to come into view, and if it never does they time out. Panels lower in a list should be reachable the way a finger would reach them.

The test class has a helper that taps a character panel in a list scene by index. It is probably named TapPanel, because other code already calls it that way. It reads the scene's m_panels list and the "list" ScrollView from the m_gui layout. It waits until the panel exists and then calls Play.Until for up to 60 on a condition: the icon root's AbsoluteY and bottom edge must lie within the list's AbsoluteY and bottom edge. After that it taps. The character-select helper above it copies the same lookup, visibility wait and tap, minus the wait for the panel to exist, instead of calling the shared helper.

The problem is that the wait is passive. Nothing scrolls the list. A panel that starts below the visible area stays there, the condition never holds, and the assertion fails after 60. That worked while tests only tapped panels that happened to be on screen. The evolution test needs to tap a panel in a list whose visible part I shouldn't have to assume.

I will make the helper scroll the list itself inside the same Play.Until. Each pass works out how far the root's bottom edge overhangs the list's bottom (below) and how far the list's top sits under the root's top (above). It nudges list.ScrollPosY by that amount, down for below and up for above, and reports done only when both are zero or negative. After the loop I let a few more frames pass with Play.Until(() => false, 3) so the layout settles before the tap lands. I prefer this to inventing a drag gesture because it is deterministic and simpler. It still moves the list the way a finger would, without reaching into the scene to call some scroll-to-item method that may not exist.

There is one edge case. If a panel were taller than the list, both overhangs would be positive at once. The helper would keep correcting for below and never succeed, so the 60 limit still ends the wait with a failing assertion. That is acceptable for these lists. A scroll that clamps at the end of the content would also fail through the same limit rather than hang.

The character-select helper should call TapPanel instead of repeating the logic, so both paths get the scrolling. No other file needs to change.

The new test opens the party scene, taps the eContent_Evolve menu button and takes the EvolutionScene on top. It checks that the last command is "/quiz/monster/evolution_top" and that sw_list_cost_txt reads "Evolution stones: 4". It taps panel 1 and expects the PopWin2 confirm text "Evolve Puddle Sprite?". It taps No at 150,580 and waits until the popup is off and not animating. Then it asserts that no "/quiz/monster/evolution" command was sent. It taps panel 1 again and confirms Yes, and the popup should read "Puddle Sprite evolved!". The commands from the first evolution call onward must be exactly the evolve request followed by a fresh evolution_top.